Several edit dialogs do nothing when confirmed. Creating or renaming a Modbus or SDO Modbus table, and creating or editing a symbol's address, label and comment, all open their dialog, but pressing Yes leaves the project untouched. No table is created, no name changes, and no label or comment is written. Confirming should apply exactly what was typed: new tables should exist and be shown, renames should stick, and symbol rows should take the typed address, label and comment. Cancelling should still change nothing. At the moment these commands look like they work but silently drop the user's input.

Right now `ModbusCreate`, `SDOModbusCreate`, `ModbusRename` and `SDOModbusRename` set the dialog's `Core` and call `App.MW.DialogEnter`, then drop whatever it returns. The symbol create and edit paths are the same: they fill `nbldialog0` or `nbldialog1`, call `RecordCurrent`, and then call `DialogEnter`. The Chinese comment on those calls says that displaying and deciding whether to modify is left to the outside, but nothing outside acts on the result. So a confirmed dialog has no effect.

The result of `DialogEnter` carries a `MessageBoxResult`. I'll read it with a null-conditional and return early unless it equals `Enum_MessageBoxResult.Yes`, so a null result, a cancel or any other answer leaves things as they are. Only after a Yes do I read the dialog's fields and write them back. I'm doing this at each call site instead of inside the dialog classes because each caller knows what the edit means. Creating a Modbus table means `Pro.Modbus.Create(name, comment)` followed by `MainTab.Item_Show`. Renaming means assigning `Name` and `Comment` on the object passed in. The SDO variant only has a name, so I set only `Name` there. Putting that logic into the dialogs would couple them to the project model.

For the symbol rows, the edit paths set `item.Address` first and then `Label` and `Comment`. The comment on that step says Yes rebinds the row to the typed address before the text goes in, so the order matters. The create path has no row yet. It looks up `Pro.VS[nbldialog0.Address]`, and if that lookup gives null (the typed address has no entry) it returns quietly instead of throwing. I need to check whether that indexer really returns null for an unknown address rather than throwing.

The same silent pattern exists in other places, and I'll fix them in the same way. These include the printer select, plane and virtual-axis dialogs, the comm settings, subroutine creation, TECAM selection, the POU dialog, the monitor expression dialog and the search dialogs. The plane and axis dialogs edit clones, so on Yes each clone is loaded back into its original by zipping the two lists. The comm dialogs likewise `Load` their cloned params only on Yes. The `InsertModbus` and `InsertSDOModbus` command handlers currently repeat the "clear Core, call DialogEnter" sequence inline. They should just call `mc.ModbusCreate()` and `mc.SDOModbusCreate()` so the new apply step isn't bypassed. I still need to check for other callers that open these dialogs directly.

One thing to watch is that the dialogs must not already apply changes themselves, for example in an OK button handler. If they did, a rename or create would happen twice. The old comment suggests they leave it to the caller, but I'll confirm that before relying on it.

Tests should check the following:
- Cancelling each dialog leaves names, comments, tables and symbol entries unchanged.
- Yes on a Modbus rename updates both name and comment.
- Yes on an SDO rename updates only the name.
- Yes on a Modbus create adds a table and shows it in the main tab.
- A symbol edit that changes the address rebinds the row, and the label and comment then land on that row.
- A symbol create with an address that has no entry returns without error and modifies nothing.